The change-detection tests build their collaborators with a homemade `Fake<T>.Of` helper. It dispatches every call through one lambda that switches on the method name and reads untyped `object[]` arguments. The tests then assert on hand-built strings like "Article 1" that the fakes record. These doubles are hard to read. They break silently when a signature or argument order changes, and they check formatted text instead of the actual calls. I want the `DataTransferModule` test, and its sibling tests, rewritten on a real mocking library. They should state the expected interactions with typed arguments and keep the same behaviour under test.

Right now `Processor(model, processed)` in `DataTransferModuleTests` returns a `Fake<ITransferProcessor>`. Its lambda answers `CanHandleAsync` by comparing `args[0]` to the model. Every other call appends `model + " " + args[0]` to a shared list and returns a successful `TransferResult`. The test registers a "Price" processor and two "Article" processors, then transfers "Article" and "Stock". It asserts that the list is exactly `["Article 1"]`, meaning exactly one Article processor ran, and with id 1. It also asserts that "Stock" yields a configuration error.

That string assertion carries a lot of implicit knowledge. It depends on `args[0]` of the process call being the numeric id. It depends on the name check catching `CanHandleAsync` and only that method. It also cannot tell which of the two Article processors did the work, because both write "Article". If someone swaps the parameter order, the fake still compiles and the message changes in an unclear way. NSubstitute, which the sibling tests are moving to as well, gives typed stubbing and typed call verification. That makes it the natural replacement, rather than a better-typed version of the homemade helper.

I'll make `Processor(model)` return `Substitute.For<ITransferProcessor>()`. `CanHandleAsync` uses `ReturnsForAnyArgs`, with the result computed from `ArgAt<string>(0) == model`. `ProcessAsync` returns `TransferResult.Success([])` for any args. The processors go into an array so the test can reach them afterwards. I'll also share one `SortedList` instance across both transfer calls, so verification can match it by reference.

The assertions then become direct. `processors[1]` received exactly one `ProcessAsync` with 1, "Article", `CrudOperationType.Update`, `ConnectivityProcessingState.New`, `CrudOperationType.Update`, and that same objects list. The repeated update type is my reading of the six-parameter signature, so I should double-check the parameter order in `ITransferProcessor` before relying on it. `processors[2]` must have received no `ProcessAsync` at all, which pins down the "first processor that takes them" rule more precisely than the old list could.

I don't assert anything about the Price processor's `ProcessAsync`, since its `CanHandleAsync` returns false. The "Stock" case goes through unchanged and must still produce `ErrorTransferResult` with `ProcessingErrorType.Configuration`. Elsewhere I need the NSubstitute package reference in the test project and a `using NSubstitute` in each converted file. The `Model.Sdk.Contracts.DataTransfer` using here becomes unneeded and can go. The other tests built on `Fake<T>` get the same treatment, and afterwards I should check whether the `Fake` helper is still used anywhere.